The thumbnail list window's Parent property does not report back the parent it was given. Reading Parent returns the window's own native pointer. Callers need the getter to return the parent handle that was last assigned through the setter, so that code inspecting or restoring the parent gets the right value.

Right now the Parent getter returns CppPointer, which is this window's own native object. The setter forwards the value to IRhinoUiWindow_SetParent and keeps nothing on the managed side. The bug comes from that asymmetry: anything that reads Parent after setting it gets the wrong handle. I could try to ask the native side for the current parent, but I don't see a matching "get parent" entry point here, and I haven't checked whether UnsafeNativeMethods has one. The simplest fix that gives round-trip behaviour is to store the value in a private IntPtr field, initialised to IntPtr.Zero, and have the getter return that field.

There are a few edge cases. Before any assignment, Parent returns IntPtr.Zero, not CppPointer. The setter records the value before making the native call, so the field follows whatever the caller last asked for. Dispose probably needs no change. A test should set Parent to a known handle, check that the getter returns that same handle, check that it does not return CppPointer, and check that it returns IntPtr.Zero when nothing has been set.